The tree of configuration sections keeps a hand-written list of forum types next to the list of node names. The two must stay aligned by hand. Each node should carry the same forum type as today, without that second list to maintain.

Right now the loop walks `nodes` and tags each `TreeNode` with `forums[i]` from a parallel `TypeForums` array. That array runs GMMAIN, BlockBPO_GM, Shleif_GM, ShRelay_GM, ShKey_GM, KeyTM_GM, DopolnitKeyTM_GM, Delay_GM, Key_GM. The nine names and nine enum members are linked only by position, so the array mostly repeats what the enum order already says. I want to derive the tag from the index, `(TypeForums)i`, and leave a short comment saying the nodes follow the enum from GMMAIN to Key_GM. The image indices stay `i + 1`, so icons don't change.

This only works if `TypeForums` starts at 0 and lists those members contiguously in exactly that order. I still need to open the enum and confirm that. If it has explicit values, gaps or extra members in between, the cast gives wrong tags. I could iterate `Enum.GetValues` instead, but it has the same ordering dependency and adds noise. A test should check each node's Tag: node 0 ("Линии связи") is GMMAIN, node 8 ("Клавиатуры") is Key_GM, and every node in between matches the current mapping.